Turning a PDF token into its text in the transparency and graphics-state writer is done by calls through HostMetaProxy.TestFloor. Sibling writers do the same job through other helpers with unrelated names, such as HttpService.ExtendInfinite, ParserState.IsDelegate and GlowBlendOp.TestRed. None of these names say what they do, and each writer depends on a different class for one shared job. Token-to-text lookup should go through one clearly named, shared entry point across the PDF writers. Output should stay the same, and a reader should be able to tell at a glance where token text comes from.

In this class, several places that emit a PDF keyword or name go through HostMetaProxy.TestFloor with a TPdfToken. That covers the "gs" operator after the graphics-state name, the GStatePrefix in VersionString, and the SMask, G, Group and Resources names in the soft-mask and form-XObject output. Other values are written through DateAuto.WriteIntPtr, which takes TPdfToken values directly and needs no string conversion here. So TestFloor is only the token-to-string step. The name hides that, and the sibling writers each reach a different oddly named helper for what looks like the same lookup.

The fix is to route every one of these calls through TPdfTokens.GetString. The name says what the call does and sits next to the TPdfToken enum. It is a one-for-one swap at each call site: the surrounding string building stays as it is, including the space after the G name and the "name + space + gs" pattern in Substitute7. The emitted bytes should therefore not change, provided GetString returns the same text TestFloor did for each token. I still need to confirm that, especially for the prefix tokens GStatePrefix, PatternPrefix and ImgPrefix, which have numbers appended right after them. Any stray or missing character there would silently corrupt the resource names.

An alternative is to keep TestFloor and rename it. That would still leave each writer pointing at its own class, and the same conversion would live in several places. One shared static accessor is simpler, and it means there is one table to fix if a token's text is ever wrong.

The same swap is needed in the sibling writers, which call HttpService.ExtendInfinite, ParserState.IsDelegate and GlowBlendOp.TestRed, and in the pattern writer, which also uses HostMetaProxy.TestFloor for PatternName, Commandcs, Commandscn, ImgPrefix and CommandDo. After that I should search for remaining callers of the old helpers. If nothing else uses them, they can probably go, but I need to check before removing anything. I also need to make sure TPdfTokens.GetString covers every TPdfToken value these writers pass, so no token hits a missing entry at run time.

A test should render a document that uses a graphics state with a soft mask and a transparency group with resources. It should check that the content stream still has "/GS<n> gs", that the ExtGState dictionary has /SMask with /G followed by a reference, and that the form XObject carries /Group and /Resources. Comparing the output bytes against the current output for the same input would pin down that nothing shifted. A small table-driven test that maps each token used here to its expected text would catch a wrong entry directly.